When the barometric pressure input is supplied as numeric text such as "29.92" instead of a number, the stack flow and velocity formulas do not cleanly validate static pressure against it. They should accept numeric text there, return the correct result with no messages, and report a good monitor code.

Here, input 4 is range-checked against a lower bound of minus input 3's value. The check only runs after input 3 has passed, so PS (input 3 plus input 4) never drops below zero. Today the code negates the raw `mcolInputs[3].Value` first and then passes the result to `CDec`. When that value holds numeric text, applying unary minus before conversion probably fails or produces something other than the expected decimal. So a barometric pressure that passed its own check still breaks the bound calculation.

The fix is to convert first and negate the decimal: `-CDec(Value)`. Coercion then happens once, in the helper built for it. The same pattern appears in the sibling formulas, where input 5 is bounded by input 4 or input 4 by input 3, so they need the same change. A test should feed the barometric value as text for each formula and assert the computed result, an empty message list and `mcGood`.